The supplier report's charts plot the wrong columns from the detail grid. The quantity chart draws amount values. The amount chart draws quantity values, starts at the second category and leaves the last category out, so its legend and colours no longer match the categories. This happens for every CategoryFlag value and both where the charts are built and where they are redrawn. Each chart should show exactly one series per category, in categoryTable order: quantities in the quantity chart, amounts in the amount chart. Any Other pair should be skipped as before.

The column-generation comment fixes the layout of dgvDetail. SupplierName is column 0. Then comes a 数量/金额 pair per categoryTable row, so the first quantity is at 1 and the first amount at 2. Then the optional Other pair, then TotalOrderQuantity, TotalAmount and the hidden SupplierID. That makes Count - 3 the TotalOrderQuantity column and Count - 4 the last amount column before the totals, whether that belongs to Other or to a real category. Each chart loop walks this range, skips DataPropertyName values containing "Other", and uses N to pick the categoryTable row for the legend and GetColor(N + 1) for the colour. The comment says a skipped column advances i by one only, so a used column probably advances it by two to land on the next column of the same kind.

With that stride, the current start indices are wrong. The quantity loops start at 2, which is an amount column, so they step through amounts. The amount loops start at 3, a quantity column, so they step through quantities from the second category onward. Their bound, strictly below Count - 4, also shuts out the last amount column. Every series therefore reads the wrong kind of value, and in the amount chart N is shifted against the columns, so legend text and colour follow the wrong category.

The fix is to align the loops with the documented layout rather than reorder the columns. Quantity loops start at 1 and keep the bound below Count - 4; the last quantity sits at Count - 5 when there is no Other pair, so nothing is lost. Amount loops start at 2 and run below Count - 3, which lets Count - 4 through and stops before TotalOrderQuantity. Changing the column order instead would ripple into the grid display and anything else indexing those columns, and the comment warns against it.

Edge cases. When the Other pair exists, the quantity loop can reach OtherQuantity at Count - 5; it is skipped, i advances by one to Count - 4, and the loop ends. The amount loop reaches OtherAmount at Count - 4 and skips it, which is why widening its bound is harmless. When there is only one category, the quantity loop visits 1 and the amount loop visits 2, each producing one series. If the real stride in the loop bodies differs from what the comment implies, these bounds need another look.

The same pattern is repeated for CategoryFlag 0 or 1, 2 and 3, in both the chart-building code and the later redraw. All twelve loops need the same correction, or the two paths will disagree. The column-generation comment should also mention that the loops now depend on both the Count - 4 and Count - 3 bounds.

A test should build a grid with two or three categories, with and without the Other pair, and check each chart. The quantity chart should have one series per category, fed from the quantity columns, with legend text in categoryTable order. The amount chart should have the same shape, fed from the amount columns and including the last category. Neither chart should have a series from Other or the total columns. This should hold for each CategoryFlag value and on both the initial build and the redraw.